When users page through the custom query grid, the paging step checks and refreshes the standard matching result set instead of the custom one. As a result, the custom grid does not fetch more rows when it runs past what is loaded, and it does not redraw with its own data. Custom-grid paging should load and display the custom result set.

Right now the paging block decides whether to re-search by checking Model.MatchingResult. The test is null, or lastMatchingIndex beyond both its ChildNodesCount and defaultEndIndex. When a re-search is needed it calls PerformSearch(ModelStorageEnabled), and afterwards it always calls RefreshMatchingResultsGrid. That is the standard-search path. For the custom grid, the comments themselves say the wrong result set is tested and refreshed. So a custom result that is too short never triggers a fetch, and the visible grid gets rebuilt from matching results.

I'll point the null check and the ChildNodesCount comparison at Model.CustomQueryResult, call PerformCustomSearch() instead of PerformSearch, and refresh with RefreshCustomSearchGrid. I'll leave the StartIndex/EndIndex one-higher shift and the defaultEndIndex guard as they are. The null-StartIdx throw stays too; fixing it is separate work. Tests should cover three cases: a null custom result triggers the custom search, an index past the custom count and default page size triggers it, and an in-range index only refreshes the custom grid.